After the daily reset, the money task chain counter reads "(0/20)" until the player refreshes once. No "round 0" exists, and the chain seems to start at 1 on other paths. A new day should show "(1/20)", and every refresh that follows should count up from that point, so the label stays consistent.

At the new-day branch of taskEvent, the code reloads the daily task XML and resets daily progress. It then writes moneyTaskLoop as 0 on purpose, and its comment says so: moneyTaskInit only writes 1 when the key is missing, so 0 makes the label read (0/20). This puts a 0-based round on a chain that is otherwise 1-based. The first refresh shows (1/20) when it should show (2/20). I could special-case the label to display loop+1, but that would shift the meaning of the stored value everywhere else. The cleaner fix is to store 1 at the reset and replace the comment.

The tests need to follow. After the day rollover, moneyNum should read (1/20). After the paid refresh, which still leaves gold at 50 and shows cost 150, it should read (2/20). The refresh that the player can't afford should leave moneyTaskLoop at 2 and open shopPanel. I still need to check whether the 20-round cap behaves correctly now that counting starts at 1.